Printing a bill from the fee, other-income and ticket pages gives an unreadable page. It lists every raw column of the bill table, so the page shows internal IDs and a car shown by its key, and it has none of the bill's detail lines. The printout should read like the bill on screen: the car's number and plate, the user who entered it, and each detail item with its amount to two decimals. Nothing internal should appear. This should hold for all three bill types, because the paper bill is what people hand over and file.

Today the print dialog, FormReportChooseTemplate, loads the bill rows into dt_bill. For each column it draws a caption taken from USER_COL_COMMENTS, or the bare column name when there is no comment, then the value. A printed bill therefore starts with "ID", shows "车辆：" followed by a numeric key instead of a car, and never reads the detail table, so the items that make up N_MONEYALL are missing. Nothing is broken in the data. The dialog just prints the storage layout instead of the bill. I am reworking it so each bill type takes its header fields and captions from its own list and edit screens, and gets a detail query and detail columns next to the table name in BillTable.

What I need from a test is proof that the page text is right for MONEY, MONEYIN and TICKET. A print preview is no use, since the test host has no printer, and comparing pixels would break on every font change. So I build the document the way the dialog does, by calling its non-public CreateDocument through reflection. I then call PrintDocument.OnPrintPage with a PrintPageEventArgs over a Graphics made from a page-sized bitmap. To capture the text, I use Harmony to patch Graphics.DrawString with a prefix that records each string. I patch the overload taking a RectangleF and a StringFormat, because on Mono every DrawString overload ends up there. Unpatching goes in a finally block so an exception while drawing the page can't leave Graphics patched for later tests. Adding a public text-dump method to the form just for tests would be simpler, but it would check a second code path rather than what actually gets drawn.

The data is the fiddly part. Each bill needs two details from two different items so I can check names, amounts and their order. For fees and other income, the detail points straight at T_BS_MONEYIOTYPE. For tickets it points at T_BS_STATIONTICKET, so the second item, 乙 plus the run's number, also needs a station-ticket row at the same station before its detail can join. The header row goes in with an explicit ID from the table's sequence so the detail rows can reference it. The companion table, table name plus "2", gets the car's NVC_CARNO. The ticket detail also sets N_MONEYSX, since the detail columns include the fee.

Then I open the page and select the bill in its list. I click fun_print, and the dialog callback collects the drawn strings. The assertions are: "车号：" with the run's number; "车牌号：粤A" with the last five characters of that number, which is probably the plate Setup gives the car and still needs a check against Setup; and "录入人：admin", which resolves user 1 to a name instead of printing the key.

For the details, I filter the drawn strings down to the four expected values and require them in exactly this order: item name, "100.00", 乙 item, "200.00". That pins both the grouping into rows and the two-decimal format. If any label or sum happens to equal one of those strings, it would show up in the filtered sequence and fail the check. So the order assertion also guards against the total being drawn as "100.00" or similar.

Finally, I assert that no drawn string starts with "ID" or "车辆：". Those are exactly the two signs of the old column dump, so a fallback to raw columns is caught even if the new fields are also present. Running the same theory over all three pages makes sure each bill type's branch in BillTable is covered, including the ticket join through stations.